The graph-rendering code names the 2D point type in GraphTypes as V2D, but the shared type is now Vector2D, with V2D kept only as a local alias in some files. ReplaceGraphPath still declares its toSKPoint converter against the old name, so it no longer lines up with the rest of the rendering code. Its signature should use the current type so the project builds and stays consistent.

ReplaceGraphPath rebuilds the drawable paths for graphics entry i of a GraphVM and swaps them into t.graphPaths at the same index. It takes the usual set of coordinate helpers, and one of them, toSKPoint, is typed as FSharpFunc<GraphTypes.V2D, SkiaSharp.SKPoint>. The rest of the rendering code has moved to GraphTypes.Vector2D. The PaintableSweepEnumerator fields and constructor now use the full name, and the new GraphVM and GraphDrawing files bring in V2D only through a using alias for GraphTypes.Vector2D. A fully qualified GraphTypes.V2D probably no longer resolves, and even if it did it would not match the delegates that bdl and updateFromFG now pass along.

The fix is to write out GraphTypes.Vector2D in the parameter type. I do this rather than adding a V2D alias to this file because the method already spells every type out in full (SkiaSharp.SKRect, Microsoft.FSharp.Core.FSharpFunc), and writing the full name avoids relying on aliases that change from file to file. The body and the index rule, that i must be valid for both t.graphics and t.graphPaths, stay as they are. Other uses of GraphTypes.V2D in the project still need a search. The main check is that the project compiles. A simple rendering test that replaces one graph path and confirms the slot in t.graphPaths is updated would guard against regressions.